When a zip holds an entry whose compressed data is corrupt, async decompression does not report a failure. The exception from reading the entry escapes the copy loop instead. A damaged archive should end as an ordinary error result, the way a missing zip file already does.

In DRATERIA_ZIP's copy loop, zipStream.Read is called bare. When the deflate data is invalid, the stream throws an exception. That exception skips the loop's own failure path: mErrorString is never set and isFail stays false. So a corrupt entry probably surfaces as an unhandled exception rather than as the failure count the caller expects. I'll wrap just the Read call in a try/catch. On an exception it stores ex.ToString() in mErrorString, sets isFail and breaks out of the loop, reusing the existing failure handling. Wrapping the whole extraction would be broader than needed and could hide other faults. I still need to check that breaking here closes the output file and moves on cleanly.

The test builds a valid zip with one entry, song.xml. It computes where the first deflate block header sits: 30 plus the name length at offset 26 plus the extra length at offset 28. It overwrites that byte with 0x07, the reserved block type. DecompressAsync should then return (1, 0), matching the missing-file case.